The test that checks whether the drag-and-drop form part on PurchTable opens expanded sets the user preference by editing the SysUserInfo record directly. It should instead turn the preference on the way a user does, through the user options form, so that the test covers the real UI path.

Right now the test opens PurchTable and asserts that DragDropFormPart_E2 is collapsed. It then calls SysUserInfo.find, sets DragDropExpanded_E2 to Yes, and either inserts a record for the current user or updates the existing one. That never touches the SysUserSetup form. A broken binding of the ettach_DragDropExpanded_E2 control, or form-level write logic that does not work, would still pass. I want to open SysUserSetup on a SysUserInfo record for XppRuntime.CurrentUser, set the control to "Yes", and write the SysUserInfo data source, the same way the parameters test drives DragDropParameters_E2.

The parameters test is also changing from 1/0 to "Yes"/"No". So I pass the enum's display text here as well, assuming HostForms.SetValue probably accepts text for enum controls. The Insert helper seeds the record. I still need to check how it behaves when a SysUserInfo row already exists for the user, because the direct code handled both cases. The test should keep its current shape: collapsed before the change, expanded after the write.